The test harness's simulated taps fire pointer-down, pointer-up and click, but never pointer enter or exit. UI that reacts to hover or press highlighting behaves differently than it does on a real touch screen. Taps should deliver the full touch sequence, so objects see enter on press and exit on release.

In Host's press path, when a target is found it gets pointerDownHandler, and the IPointerClickHandler is remembered for later. On release it gets pointerUpHandler, then a click if the remembered handler is still activeInHierarchy. Enter and exit never fire. On a device a touch begins by entering the object under the finger and ends by leaving it. Any component keyed on IPointerEnterHandler or IPointerExitHandler, like Selectable's highlight state or custom hover logic, is probably never triggered or left stuck under the harness.

I'll send enter just before pointer-down on press, and exit after up and click on release, so exit comes last as a lifted finger does. Each one goes through GetEventHandler, matching the other events, so a parent that implements only one interface still receives it. Exit goes to the same target as up. A test should confirm that a tapped button receives enter then exit in that order and that clicks still land.